If an export or import in the share dialog fails partway, the dialog stays disabled and the loading splash never closes. This happens with an export path whose folder doesn't exist, an unreadable import file, or a database error. The user is stuck and has to kill the program. An error during export or import should still propagate as it does now. Afterwards, though, the dialog should be enabled again and the splash gone, so the user can fix the path or data and try again. A test should cover the unwritable-path case.

Both branches of the save handler bracket their work with loading() before it and loadingComplete() after it. The export branch opens a StreamWriter on tv_path.Text in append mode, writes the AodataFile header and the text-start marker, then pages through the table with Database.query. The import branch opens a StreamReader, skips lines up to the text-start marker, and inserts records in batches through Database.insert. The loadingComplete() call is plain straight-line code after the using block. Any exception thrown inside it skips that call. Failures that can do this include a missing directory when the writer is created, a bad file, or a database error. The form then stays disabled, and the splash, which only closes once it sees the form enabled again, never goes away.

My fix is to wrap each branch's body in try/finally, with loadingComplete() in the finally. For export, the try also covers resetting num and looking up tablename through Database.getTableName. For import, it covers the whole StreamReader block. I am not adding a catch. The exception should still reach whoever is above, so the user sees the real failure instead of a silent "导出0条数据". The log call stays after the finally, so it only runs on success. A false count message would mislead. The reset to step -1 that follows is also skipped on failure, probably, which leaves the user's inputs in place for a retry. Swallowing the error and logging it here would be the other obvious route. I reject it because it hides the cause and would still run the reset and clear what the user typed.

Some edge cases stay as they are. The writer opens with append set to true, so a failure midway through paging leaves a partial file on disk. On import, batches that Database.insert already handled are not rolled back when a later line or batch fails. This change is only about restoring the UI. Partial output is a separate question and I won't paper over it here. The finally sits outside the using block, so the stream is disposed before the form is re-enabled, and the file handle is released by the time the user can act again.

Other places probably need the same care. The Database code that updates rows in batches opens a connection and closes it only at the end. It should close in a finally too, so a failed batch doesn't leak the connection. A max query on an empty table returns NULL, and reading it with GetInt32 would throw, so that read needs a guard that returns 0. Combo boxes filled from table lists set SelectedIndex even when there are no groups, which throws. They should only select when items exist. These all come from the same pattern: an exception in the middle leaves state half-done.

For the test, the share dialog test already drives bt_save3 through reflection. Before the successful export, I'll point tv_path at a file inside a folder that doesn't exist under the test directory, using the aosqliteFile.Fix extension. Then I'll click and assert that a TargetInvocationException is thrown, because the handler is invoked reflectively. Next I'll assert that box.Enabled is true afterwards. Finally I'll restore tv_path to the real file and check that the normal export still logs "导出1条数据". That pins down both behaviours: the error still propagates, and the form recovers.

An import failure test along the same lines, with a missing import file, would also be worth having. The export case alone is enough to prove the finally placement.